In the UIStyler handler-registration methods, the local delegate that is rooted with a GCHandle and passed to native code has a misleading name (cppClass, d, dragevent2). It makes the lifetime comments harder to follow. The delegate should get a clear, consistent name that says what it is.

In the toggle's value-changed registration, the method wraps the user's callback in a _ToggleValueChangedAdapter and builds a _ValueChanged delegate from its Execute method. It roots that delegate with GCHandle.Alloc and passes it to JA_TOGGLE_add_value_changed_handler together with Handle and isDialogLaunchingEvent. The local is called cppClass, but it is a managed delegate, not a C++ class. The comment explaining why the GCHandle matters also refers to it by that name. I'm renaming it to nativeHandler, the name I'm using across the sibling UIStyler controls apart from RealScale, which gets nativeDragHandler and nativeValueChangedHandler, and updating the comment to match.

This is a pure rename. The adapter construction, the GCHandle allocation, the arguments and the xerrorCode check all stay exactly as they are, so behaviour does not change. Tests only need to confirm that the code still compiles and that registered handlers still fire. The other control files that use d, cppClass or numbered names such as dragevent2 get the same treatment so they read consistently.